The asynchronous completion callbacks in the BIP public report service client check and raise delegates with unclear names such as aqf, aqg, aqh and onward, not the events callers subscribe to, such as updateReportDefinitionInSessionCompleted or uploadReportCompleted. Nothing in these callbacks links those names to the public events, so a caller cannot tell whether attaching a handler to the named event will ever receive the result, error or cancellation. Each completion callback should raise its matching public event by name, so async callers get their completions and the code can be read without guessing.

Each OnXxxOperationCompleted method follows the same shape. It checks whether a delegate is non-null, casts the incoming object to System.Web.Services.Protocols.InvokeCompletedEventArgs, and invokes that delegate with a typed XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. In this file the delegates are named aqf through aqr and cover thirteen operations: updateReportDefinitionInSession, removeObjectFromCacheInSession, createReportFolder and its InSession form, uploadTemplateForReport and its InSession form, removeTemplateForReport and its InSession form, uploadReportDataChunk, downloadReportDataChunk, uploadReport, uploadReportInSession and deleteReportInSession.

The problem is that these names say nothing about which public event they belong to. A caller writes client.uploadReportCompleted += handler and has to trust that this is what aqp refers to. I see nothing that ties them together, and if they are separate members the handler never runs. The comments make the cost plain: when the checked delegate is null, the completion and any Error are dropped without notice. For uploadReportDataChunk that means a caller sending chunks in order never gets the signal to send the next one.

My fix is to make each callback null-check and invoke the public event itself, for example updateReportDefinitionInSessionCompleted and removeObjectFromCacheInSessionCompleted. Inside the declaring class a field-like event can be compared to null and invoked directly, so nothing else is needed in the method bodies. The other option the code suggests is to keep aqf and its siblings and give the public events explicit add and remove accessors that forward to them. I reject that because it adds a layer of indirection, keeps the unclear names alive, and makes every callback harder to check against the event it serves. Renaming the references keeps the cast, the typed args and the forwarding of Error, Cancelled and UserState as they are. The comments that name the delegate need the same rename so they stay accurate.

Some edge cases stay as they are. With no subscriber, the callback still does nothing and the result is discarded. Error and Cancelled are still passed on in the args, not thrown, so handlers must still check them before reading the result. The cast still relies on InvokeAsync handing over an InvokeCompletedEventArgs. The only thing that changes is which member is checked and raised.

Other parts need work too. Every event name I reference has to be declared on PublicReportServiceService. I am adding a partial declaration with a batch of public events such as downloadReportObjectCompleted and uploadXLIFFForReportCompleted, but I still need to check that all thirteen names used here are declared exactly once, and that any old aqf-style members are removed so they are not left unused. The same pattern runs through the other partial files. arf, arh, ari and arj in the XLIFF and report-object callbacks, and aoq, aor and aos in the session-interval and runReport callbacks, get the same treatment so the whole client is consistent. The handler delegate types, such as uploadReportCompletedEventHandler, probably already exist, but I should confirm each one matches the event it is used with.

A test should attach a handler to each public event, drive the matching completion callback with a known InvokeCompletedEventArgs, and assert that the handler runs once with the same Error, Cancelled and UserState. It should also cover the case with no handler attached, where the callback returns without throwing, and check that chunk-upload completion reaches a subscriber so sequential uploads can proceed.